The LIS view model in the YiJi module, which lists a patient's lab, exam and imaging items and loads their results, is tied to references it does not need. It imports many WPF, page, register and view-model namespaces it never uses. It also relies on a His-level YiJi-type setting and a generic number conversion helper that the module should no longer depend on. As part of trimming dependencies across the outpatient and YiJi modules, this view model should build against only what it actually uses. Its behaviour must stay the same: list every item type for the patient, and load and report results as before.

Right now the view model imports a long list of namespaces: System.Windows, System.Windows.Controls, the Renneza Pis/Ris models, Lis pages, register namespaces, an Image alias, animation and more. Nothing in the class body uses them. They only tie this file to assemblies that are being separated out. Three call sites also reach outside the file. The check-list query passes RenneZa.His.Common.His.YIJI_TYPE as the YiJi type. Loading a single check unboxes NumberUtil.ConvertTo(checkInfo.xmlx) to int. GetResult calls ConvertTo on the LisDao mapping of xmlx, then turns it into a string with an empty-string fallback.

The underlying need is to cut coupling. I prune the usings down to what the class really touches. For the type constant, the inline comment on ListPatientCheck says 0 is lab, 1 is exam and 2 is all. This screen shows every item kind, so I pass "2" directly and do not carry the His.Common dependency just for that value. I mark the literal with a TMPREQ comment so it is easy to find if the type later needs to come from configuration again. I am fairly sure YIJI_TYPE resolved to "all" in this deployment, but I still need to check that before I rely on it.

For the conversions, I could keep ConvertTo and cast. But the cast from object to int throws if the helper ever returns null, which is a poor fit for data-driven xmlx values. Using NumberUtil.ToInt for the range check, and GetAsInteger where a nullable result feeds ?.ToString()??"", states the intent more clearly. It also keeps the existing null fallback in GetResult. I still need to check what ToInt returns for null or non-numeric xmlx. If it returns 0, that value is outside the exclusive range above 2 and below 9, so CheckResultList stays null and no result loads. That matches the documented "any other value" behaviour and is better than an exception.

Other files in the outpatient and YiJi modules are getting the same using cleanup, so this file is one part of a wider effort. Anything that depended on these namespaces only through transitive imports here will need a look once the build runs.

A test should fix three things. First, ListPatientCheck receives "2" together with ZY or MZ, following MzZyFlag. Second, xmlx values from 3 through 8 trigger ListOneLisPacsRisInfo, while 2, 9, null and non-numeric strings do not and do not throw. Third, GetResult passes an empty id when the LIS type mapping produces nothing, and otherwise passes the integer's string form.